In the branch that clears the bullets, re-activates the current unit and re-centres the camera before entering battle mode, the local holding the active unit's fighter is named `fighter2`. The name suggests a second fighter and hides that this is the active unit's own fighter. It should have a name that says what it holds, with no change in behaviour.

Right now this branch calls SetActiveUnit( actUnit_ ), takes the viewport from activeUnit_.view_, and stores activeUnit_.fighter_ in a local named `fighter2`. It then copies that fighter's x_, y_ and baseH_ into camera_ indices 0, 1 and 2 and calls BattleMode with true, true. The "2" suggests a second combatant, which a reader could confuse with battleTarget_ or another fighter nearby. That is misleading just before a BattleMode call that involves both the active unit and the target. I will rename the local to `activeFighter` so it matches where its value comes from.

This is a pure rename. The assignment source, the three camera writes and the BattleMode call stay exactly as they are, so no test should see any difference. The name is local to this block, so nothing else needs to change. I should still check that `activeFighter` does not shadow or clash with another name in the enclosing scope.